The AutoUpdate program is fragile at startup. If the user declines the administrator elevation prompt, the relaunch attempt throws and the program crashes. The global exception handlers are only hooked up after the main window has already run, so errors raised while the window is open go unhandled. If nothing answers the local HTTP probe, the startup request throws and the program dies. Startup should instead survive a declined elevation or an unreachable local endpoint, and any unexpected error should be routed to the existing global handlers.

Right now Main enables visual styles, checks whether the current WindowsIdentity is in the Administrator role, and if it is not, relaunches itself with Verb "runas" and then calls Application.Exit. After that it enables visual styles a second time, calls SetCompatibleTextRenderingDefault, and runs Form1. Only after Application.Run returns does it set the unhandled-exception mode and attach Application_ThreadException and CurrentDomain_UnhandledException. Since Application.Run blocks until the form closes, those handlers are never active while the UI is up. There is also a deeper problem: SetCompatibleTextRenderingDefault and SetUnhandledExceptionMode have to be called before any window exists. So I'm moving all of that setup to just after EnableVisualStyles, before the elevation check.

For Process.Start with "runas", I'd expect a Win32Exception when the user cancels the UAC prompt. I'll catch that specific exception and fall through to Application.Exit. I'm not using a broad catch, because I want real failures to still reach the global handlers. The same reasoning applies to the localhost:8000 probe: I'll catch WebException only, so an unreachable or refusing server doesn't kill the process. Catching it doesn't stop ToggleAllowUnsafeHeaderParsing(false) from being called afterwards.

I'm removing the duplicate EnableVisualStyles, along with the misplaced Run(new Form1()) in that spot. Where the form actually gets launched probably needs a look in the rest of Main, since that part isn't visible here. Tests should cover two cases. First, a cancelled elevation exits cleanly without a crash. Second, startup finishes when nothing listens on port 8000. It would also help to confirm that an exception thrown inside Form1 reaches Application_ThreadException.